The internal accessors on AgentLoopConfig have opaque names (fbp, fbq, fbr, fbs) that say nothing about what they return. Code that builds the search config or reports the iteration limit is hard to read or check: a reader cannot tell the iteration cap from the relevance threshold without opening the struct. The accessors should carry names that describe their values, and every place that reads them should use those names. Runtime behaviour must not change.

Today AgentLoopConfig exposes four internal read-only accessors with unclear names. fbp returns maxIterations, fbq returns relevanceThreshold, fbr returns maxContextChars, and fbs returns deduplicationThreshold. In this file, the search-enabled message prints searchConfig.Value.fbp, or 3 when there is no config. When the search config is built, the iteration count comes from --max-searches or falls back to 3, and the other three arguments are copied from defaultConfig.fbq, fbr and fbs. Nothing is broken, but a reader has to look up each name to confirm the right field goes into the right constructor slot.

I'll rename the accessors in the struct to iterationCap, minRelevance, contextCharBudget and duplicateThreshold. I'll keep them as internal expression-bodied properties over the same backing fields. Renaming the fields themselves or the public MaxIterations-style properties would reach more code than needed. Using the public properties at the call sites is an option, but the accessors are what these callers already use. Every consumer must move in the same change or the build breaks. That covers the four uses in this file and the maxSearches default in the other command, which reads defaultConfig.fbp. I'll search the whole project for any remaining fb* reads.

The constructor argument order must stay the same: iterations, relevance, context chars, dedup threshold. The literal 3 fallbacks stay as they are. A test should confirm that a config built with --max-searches and with the defaults carries the same values as before. It should also check that the search message reports the parsed cap, or 3 when no value is given.